Several battle tests only check that an effect happened, not how much it did. The Whisper Fog's seep and the Shadow Server's caged-light feeding each have a defined formula, yet the tests pass for any positive buff, so a wrong percentage would go unnoticed. The tide breakdown test also mixes in three light graces whose effects are checked only loosely, which muddies what it is meant to cover. The tests should pin the exact values these monster skills produce, and the tide test should cover only the tide, the breakdown and the resistance that follows.

Right now the Whisper Fog test plays three rounds and then asserts only that the monster's ShadowValueRestore buff sum is above zero. The Shadow Server test does the same for its Attack buff after the light cage. Both would pass if the seep percentage or the per-light conversion were off by any amount, so the numbers a player meets are effectively unchecked.

The seep rule is 5% plus 1% for each 15% of light the lamp lacks. In this fight it seeps while the lamp holds 68 of 100 light. That is 32% missing, which is two whole steps of 15%, so the restore should be 0.07. I'll assert that value with a precision of three digits, since the buff sum is a float. I'll also add a short comment with the light level and the rule, so that a later failure explains itself. For the Shadow Server, the console already reports each absorption as "The Shadow Server absorbs N caged light". This run produces 10.4 and then 8.2, and at 1% Attack per light absorbed the buff sum should be (10.4 + 8.2) × 0.01. I'll assert both console lines and the sum. That way a wrong absorbed amount and a wrong conversion each fail with their own message, instead of one opaque mismatch.

The tide test is the other part. TideBreakdownResistanceAndBreakdownGraces grants ShadowLevelDown, BKHealCharge and BKDebuffDelay before the rounds begin. The only checks on the first two are that the monster's HP is below its maximum and the player's HP rose over a round. Both would hold for many unrelated reasons. The third shows up only as TakeDmgUp reaching 0.5. Rather than tighten those checks here, I'll remove the graces and the assertions that depend on them, and rename the test TideBreakdownAndItsResistance. Its subject then becomes the shadow tide, the level changes, the breakdown messages, the three-round BreakDownResistance and the single tide. The graces deserve precise checks of their own, and I still need to look at whether other tests already give them that. Otherwise this change would leave them without exact coverage.

The risk is the timeline. ShadowLevelDown might have helped the shadow recede, so I have to confirm that the tide still comes after four cut rounds with ShadowBackCount at 4. I also have to confirm that "The shadow recedes to level 1." and the breakdown messages still appear in the same rounds without it, and that TakeDmgDown is still 0.5 during the surge. The shadow bar hint check at the start does not involve graces, but it runs in the same fight, so I'll confirm it too.

This fits the wider cleanup in the suite, where other tests are moving from "greater than" checks to computed exact values and losing redundant cases. The tests should pin 0.07 for the seep, the two absorbed amounts with their summed Attack buff, and an unchanged tide and breakdown sequence once the graces are gone.